The weapon upgrader page keeps refreshing every second even after it is closed or covered, so it goes on querying the database in the background. Buying the first polearm tier also overwrites the player's selected character with 1, which changes what the picker pages show. The refresh should run only while the page is visible, and the character choice should be left untouched.

In WeaponUpgrader the constructor starts a one-second Device.StartTimer whose callback always returns true. Nothing ever stops it, so RefreshList keeps firing after the page closes or a buy page covers it. Other pages share this pattern, so I am putting a shared helper keyed on Appearing and Disappearing, StartTimerWhileShown, in the new helper file and using it on every page. I prefer that to stopping the timer from this page's callback by some ad-hoc flag. A Disappearing followed by a quick Appearing must not leave two timers running. A visit counter handles that: each Appearing starts a new timer tagged with the current count. A stale timer sees the count has changed and stops at its next tick.

The tier-1 purchase handler sets GlobalSettings.Character = 1 right before checking Character == 1. That makes the check pointless and leaks the change into the gear pickers. I am dropping the assignment so tier 1 behaves like tiers 2 to 5 and the buy page opens only when Character really is 1. A test should confirm that Character keeps its value after a purchase and that no refresh happens once the page is gone.